Every time a user opens an image from the ImageGallery, a new temporary JPEG copy with a random name is written to the temp folder. Repeated viewing piles up files that are never cleaned up. Opening the same image again should reuse a single temporary copy.

Today the gallery decodes the image into a frozen bitmap, re-encodes it with a JpegBitmapEncoder at quality 90, and writes it to Path.GetTempPath() under a name built from Guid.NewGuid(). Because every open gets a fresh GUID, the temp folder collects one file per view, with no link back to the source image. The fix is to make the name depend on the source: an "ImageGallery_" prefix plus Path.GetFileNameWithoutExtension(imagePath), with a .jpg extension. The existing FileMode.Create then overwrites the earlier copy. I prefer this to adding deletion or cleanup logic, because the copy is probably handed to an external viewer that may still need it, so there is no clear moment to delete it.

There are edge cases. Two images with the same base name in different folders now share one temp file, so the later one replaces the earlier one. The prefix keeps the name apart from other programs' temp files. If a viewer still holds the previous copy open, the overwrite under FileShare.None could fail; I need to check how that error surfaces. A test should pin down that opening the same image twice leaves exactly one temp file, and that its contents match the latest open.